The Sources test fixture still carries ad-hoc debugging trace calls. It appends timestamped lines to a hard-coded /tmp path at fixture start, after sign-in, after add-in startup, when a workbook opens and loads, and for every message box it sees. Tests in the same folder also log numbered step markers. This clutters the fixture and writes to a fixed path on the test machine. The tracing should be gone, with the fixture and the tests behaving exactly as before.

SourcesServer defines an internal static helper `T` that calls File.AppendAllText with a hard-coded "/tmp/src1/trace.txt" and a timestamp. It is called from the constructor ("fixture start", "signed in", "started"), from the workbook-open helper ("opened", "loaded"), and from the message-box watcher ("msgbox " plus the text). It is probably leftover instrumentation from chasing a hang. On a machine where that directory doesn't exist, AppendAllText would likely throw and break the fixture or the watcher. Either way, it serves no purpose in committed tests. I'm deleting the helper and every call to it, not switching it off behind a flag or moving it to Serilog, because nothing reads the output.

Because `T` is internal, the test class that uses SourcesServer also calls `SourcesServer.T` for its "s1 step N" markers and the "canexec" marker. Those calls have to go at the same time, or that class stops compiling. I'll search the rest of the project for any other `SourcesServer.T` callers. The things the trace calls sit next to must stay as they are: the sign-in assertion, the Pump on NamedRanges, the MessageBoxes collection, and the CanExecute assertion. No new test is needed. The check is that the suite builds and that S1 still passes without creating a trace file.